The file that holds install state also declares the transaction journal records. That mixes two concerns and ties the install-state code to the shape of the transaction journal. The journal types should leave this file, so install state holds only install-state concerns.

Right now the file opens with two records ahead of InstallState. TransactionJournal carries Id, GameRoot, a mutable State, CommittedCount, ProcessNames and Entries. TransactionEntry carries Target, Backup, Stage, BeforeSha256 and AfterSha256. InstallState itself does not need either record. The planner's new Plan method works from observed file hashes and prior releases to build a PackTransition. So the journal probably belongs with whatever code applies or rolls back those transitions, if that code still needs a journal at all.

I'll delete both records from this file. Every user of TransactionJournal and TransactionEntry still needs a look. Either the records get redeclared next to the apply and recovery code, or those users move to the new transition types. A journal left on disk from an interrupted install is an edge case: something must still read it or clean it up. Tests should pin down that the project builds, and that recovery of an unfinished transaction still works after the move.